The enum member for the psi-value calculation type in ePsiThermTypeOfCalculation is being renamed to all lowercase, and the XML results export no longer compiles against it. The export needs to keep behaving exactly as before: the psi values block is written and multi-temperature runs get the fixed heat-flow text.

The XML export compares foil.PsiProps.CalcType against ePsiThermTypeOfCalculation.psiValue in two places. The first decides whether the psi result values go under "resultspsivalues". The second, together with CalcWithMultiTemp, decides whether a boundary's "heatflow" element gets the fixed text "nicht ermittelt" instead of a number. Once the enum member is spelled psivalue, both references stop compiling. I could add an alias member, but that would leave two names for one value. So I am updating the references to the new name. The logic stays as it is.

The enum declaration and any other code that uses the old name have to change too, so I still need to search the project for every remaining reference. If the enum is ever parsed from or written as a string, the case change could also matter there. A test should confirm that a psi-value foil still produces the psi values block, and that a multi-temperature run still writes "nicht ermittelt" for heat flow.